The event handler that opens the wmodelo4 dialog (with "BXA+PARCELA") and reads its results back uses names like CompanyCode2, BranchCode, CompanyTradeName, FirstValue, UserName and FirstValueEdit. The other parts of this panel use different names for the same variables and controls. The panel is spread over several files, so these names have to match. The handler should pass and update the same company, branch, trade-name, V1 and user-name variables and edit controls as the rest of the panel. Otherwise the build breaks or the screen shows stale values.

Today the handler builds a nine-slot args array for the wmodelo4 dialog. Slot 5 is the fixed "BXA+PARCELA" literal. After the call, if the array is non-null and still has nine entries, it copies slots 0–4, 6, 7 and 8 back into the variables. It then widens the short codes to long and pushes them into the edit controls. The logic is fine. The problem is the names. The sibling code in VariablesToControls and updateAttributes is switching to AV28Ec, AV30FilCod, AV27CMEmpNomFa, AV53V1 and AV29UsuNom, and uses edtavV1 where this handler still says FirstValueEdit. If this file keeps the descriptive names, it probably refers to fields and a control that no longer exist. At best it updates copies that the rest of the panel never reads.

I will rename the references only, in all three places: the outgoing array, the copy-back block, and the setValue calls. AV119V_Eventos, AV118Programa_Autoridade and AV117Evento_Retorno already use the naming the other files expect, so they stay. The casts stay too: (short) for the codes and V1, (string) for the names, and (long) widening for the numeric edit controls. I could add aliases or properties so both naming styles work. That would leave two names for each field and make the cross-file mismatch harder to spot. One consistent set of names is simpler.

Other files still need a look. Any remaining use of the descriptive names elsewhere, such as the rest of VariablesToControls and updateAttributes, has to move in step. A test should run the handler with a stubbed wmodelo4 that changes slots 0, 1, 2, 7 and 8. It should then check that edtavEc, edtavFilcod, edtavCmempnomfa, edtavV1 and edtavUsunom show those values. A second case should check that a short or null returned array leaves the variables unchanged.